In the reports tree, adding an item to a group, or moving a group up or down among the top-level groups, should scroll the diagram and reports so that the item or group is in view. This no longer works with the report handler now used by the main window, so the user can lose sight of what they just moved.

Each of these four commands ends by calling ProjectReportHandler.BringIntoView(node, false). The first two add a view-model node to a group's Children and set its Parent. The other two call TopLevelNodes.Move with index - 1 or index + 1, but only when the neighbouring top-level group is not built in. In every case the argument is the view-model wrapper. The handler works with model objects such as IEquationNode and the project's selection, not with tree view models. So it probably expects the model node, and passing the wrapper either fails to compile or finds nothing to show.

Each node already exposes the model it wraps as node.Model. Passing that is the smallest fix and keeps the call shape and the false flag. I could instead give the handler an overload that unwraps view models, but that would tie it to the tree's view-model types as well as the window and reports view models it already uses. I still need to search for any other BringIntoView callers that pass wrappers. A test should check that after each of the four operations the handler receives the moved item's model. It should also check that when the move is refused, because the move target is built in or out of range, no call is made.